In the VALUE branch that decodes raw BACnet property contents, the code takes a needless detour: the null check goes through a separate byte flag, and the pointer is wrapped in an IntPtr and cast straight back. The wanted code states the assertion and the factory call directly, with unchanged behaviour, so it reads clearly and is easier to maintain.

Today the E_TYPE.VALUE branch gets a tagBACSTAC_PROPERTY_CONTENTS* rawVal. It turns the non-null test into a byte and asserts that byte, then wraps rawVal in an IntPtr, ptrRaw, only to cast it back to the same pointer type when calling CBacValFactory.CreateBacVal. Neither step does anything the plain pointer can't do. Debug.Assert takes a bool, so rawVal != null works as is. The IntPtr round trip gives back the same address, and no other use of ptrRaw appears in the hunks.

I'll assert on rawVal != null directly, pass rawVal straight to the factory, and drop the ptrRaw declaration. One point matters: as the comment says, a release build still passes a null rawVal through to the factory, and that stays true. I'm not fixing that here. Since behaviour is the same, a test should check that a valid contents pointer still gives the same decoded value and sets bOk. In a debug build, a null pointer should still trip the assertion.